Too many identifiers in the mood bar mod tell you nothing about what they hold. There are loop variables called `js`, fields like `Flag`, `Rect2`, `LabelRect3` and `DefaultColor2`, and a second cache called `MoodCache2`. This makes the drawing and caching code hard to follow and easy to get wrong. Rename them so each name says what it holds. Behaviour must stay exactly the same.

This file builds three lookup dictionaries, PortraitModes, HidingModes and WeaponShowModes. Each one is filled by walking the values of its enum and keying each value by its name. All three loops call the loop variable `js`, which means nothing here and may suggest JSON. I'm renaming it to `mode` in each loop. That is purely local: the dictionaries, their keys and their contents stay exactly as they are.

This is part of a wider naming cleanup in the mod. `Flag` becomes `IsSelected`, `Position` becomes `MoodRect`, and `Rect2` becomes `SelectionRect`. `LabelRect2` to `LabelRect4` become `LabelTextRect`, `HealthBarRect` and `HealthBarFillRect`. `DefaultColor2` becomes `IconColor`, and `MoodCache2` becomes `GroupMoodCache`. Renaming the public cache means every reference has to change together, including the colonist-group patch and the test that checks the cache is filled and then cleared. A search for the old names should then come back empty.

Renaming only, with no logic changes, keeps the review simple and the risk low. The existing tests should keep passing once they use the new names, and no new test is needed.